When one component instance is shared by two network blocks, it misbehaves in two ways. A block that joins an existing instance by getting a new placement does not get instances on its ports. Removing the instance from one block deletes it from the component, which breaks the other block. Joining should set up the ports, and removal should detach only that block.

Right now the handler that reacts when a placement links an instance to this block does only two things: it stores the instance in componentInstance and raises NotifyPropertyChanged. Port instances are only set up in the ComponentInstance setter, which calls AttachInstance itself after adding the placement. So a placement added straight to an instance's Placements for a second block leaves that block's ports without instances. RemoveComponentInstance also always calls instance.Component?.Instances.Remove(instance), with no regard for other placements, so the block that still uses the instance loses it.

I'll move the joining into the placement handler. If newInstance.Component is set, it calls AttachInstance(newInstance, false). If Component is null, which probably means the instance is still being loaded, it keeps the old path of setting the field and notifying. Because adding a placement now ends in AttachInstance, the setter has to stop calling it too, or the block would attach twice. In RemoveComponentInstance, when instance.Placements.Count is above 1, I remove only this block's SimInstancePlacementSimNetwork (the first one whose NetworkElement is this) and leave the instance on its component. The instance is removed from the component only when no other placement remains. A test should give one instance to two blocks and check that the second block's ports get instances. It should then remove the instance from the second block and check that the first block and the component still hold it. Finally it should remove the first block from the network and check that the component has no instances left.